When a record's HS value and its HS_HAUPT fallback both fail to resolve, the HS offset stays at -1, unlike the neighbouring header offsets such as HA and ENTR, which fall back to 0. Later use of that offset can then misbehave. A failed lookup should fall back to the first entry instead.

Right now the header setup looks up m_HS_Offset with Globals.theApp.HS_Offset on Field("HS").strVal. If that returns -1, it retries with Field("HS_HAUPT").strVal. The result of that second lookup is stored as is, so if HS_HAUPT is also missing or unknown, m_HS_Offset ends up at -1. HA and ENTR each fall back to 0 when their TextOffset lookup returns -1. HS, though it has two lookups, has no final guard. Whatever indexes with m_HS_Offset later probably assumes a non-negative value.

The simplest fix is to add a check right after the existing line: if m_HS_Offset is still -1, set it to 0. That matches the HA and ENTR pattern, and cramming it into the existing nested assignment would make that line harder to read. The STKL offsets also have no guard, but I am leaving them alone here. A test should cover the case where both HS and HS_HAUPT are unresolvable and check that the offset is 0. It should also confirm that a valid HS, or a valid HS_HAUPT fallback, still gives the same offset as before.